During the tutorial, each swipe is handled twice, because the game's swipe handler ends up registered twice until the tutorial finishes. A swipe during the tutorial should act exactly once, like it does in normal play, so lane changes and jumps behave as the player expects.

`OnEnable` subscribes `SwipeInput` to `InputController.onSwipeEvent`, and `StartTutorialSequence` subscribes it again. The comment there admits that for the whole tutorial the handler is attached twice, relying on `TutorialSequenceFinished` to drop one copy. So every swipe in the tutorial probably fires `SwipeInput` twice. I could simply delete the second subscription, but I'd rather have `StartTutorialSequence` remove the handler and then add it. Removing an unattached delegate is a no-op, so this leaves exactly one subscription whether or not `OnEnable` already ran. That guarantee becomes the ownership rule in the `OnEnable` comment: the handler is held once and `OnDisable` releases it.

`TutorialSequenceFinished` still needs a look. If it keeps its own `-=`, it would now strip the only subscription and leave normal play with no swipe input, so that removal has to go. A test should send one swipe during the tutorial and check the runner moves by a single step. It should also check that swipes still work after the tutorial ends.